The warehouse-document list view model no longer lines up with the document enums. Several synonyms for the same concept now exist in the code: one name for a warehouse issue in the visibility check, another in the conversion call, and old short names for the warehouse group and the sales and purchase categories. The code should use exactly one name per document type, category and group, as the shared definitions now have them. Then the "WZ to invoice" and "PZ to invoice" actions show up for the same documents they convert, and the project builds consistently across all view models.

Right now this view model guards New, CanEdit and CanDelete with SesjaUzytkownika checks on GrupaDokumentow.Mag. It decides whether the "WZ to invoice" option is visible by comparing the selected document's type with TypyDokumentowEnum.WydanieNaMagazyn, and the "PZ to invoice" option with PrzyjecieNaMagazyn. The conversion methods then pass different members, Wydanie and Przyjecie, together with KategorieDokumentowEnum.Sprzedaz and Zakup, to KonwertujMagNaFakture. So the visibility check and the action for the same document use two unrelated enum members. Whether they agree depends on how those members map, which is fragile at best.

The underlying need is that the document enums are being consolidated into one vocabulary. WZ and PZ are the warehouse issue and receipt, FVSprzedaz, FVProforma and ZamowienieOdKlienta cover the sales side, DokumentySprzedazowe, DokumentyZakupowe and DokumentyMagazynowe are the categories, and Magazynowe is the warehouse group. The other view models get the same treatment. The printing code, for example, moves from PrzychodZewnetrzny/RozchodZewnetrzny to PZ/WZ. Keeping the old names as aliases in the enums would let this file compile untouched, but it would keep exactly the ambiguity that causes the mismatch. So I update the references instead. WidocznoscWZnaFakture and WZNaFakture both use TypyDokumentowEnum.WZ, and WidocznoscPZnaFakture and PZNaFakture both use PZ. The categories become DokumentySprzedazowe for WZ and DokumentyZakupowe for PZ, and the permission checks use GrupaDokumentow.Magazynowe.

One thing I still need to look at: do any of these enums carry explicit numeric values that are stored in the database or compared as ints? The VAT register filters, for instance, cast TypyDokumentowEnum to int when they compare. If the numbering changed along with the names, existing rows could resolve to different types. That is a data concern outside this file, but I have to confirm it. I also need to check that KonwertujMagNaFakture itself, and any XAML bindings that use WidocznoscWZnaFakture or WidocznoscPZnaFakture, still behave correctly with the unified members.

A test should pin down that the WZ-to-invoice option is visible for a document of type WZ and hidden for PZ and other types, and the mirror case for PZ. It should also confirm that a null SelectedEntity or a null TypDokumentu yields false. It should check that WZNaFakture requests a sales-category target and PZNaFakture a purchase-category one. Finally, it should check that a user without rights on the warehouse group cannot create, edit or delete these documents.